In the method that works out a course's delivery type, the local variable holding the CourseFile row is called filePath, even though it holds a whole row and not a path. Rename it so the code says what it holds, with no change in behaviour.

The method opens a connection from _databaseConnectionProvider and loads the first CourseFiles row for the given CourseID. If that row is missing or has no Type, it returns "Attendance". A Type equal to "url", compared with InvariantCultureIgnoreCase, gives "Online", and any other type gives an empty string. The result is stored in a variable named filePath. That name suggests a string path, and readers may think the null check is about a missing path rather than a missing row, or that Type belongs to a path. The fix is a plain rename to courseFile, which matches the CourseFile type that QueryFirstOrDefault is given.

The variable is local, so only its three uses need to change: the declaration, the null-conditional Type check, and the "url" comparison. The query, the comments, the returned strings and the null handling all stay the same. No new test is needed, but existing tests for the three outcomes (no row or null Type, "url" in any case, other types) should still pass unchanged.